When a nested block is set up as dynamic, its nested block data can record a stale dynamic flag. It should reflect the block definition's state after the setup step, for example after visibility parameters are added, so later processing treats the block correctly.

Inside the CommandEnded handler I build `BRANONONestedBlockData` before entering the "setup dynamic" transaction. I pass it `btr.IsDynamicBlock` from the `btr` captured earlier. Inside the transaction I reopen `btr` for write from `bt[blockName]`, and the existing comment already says the command may have changed the definition and that IsDynamicBlock has to be read afresh. The data object never sees that fresh value. So a block that only became dynamic during the command, such as one that just gained visibility parameters, is probably recorded as non-dynamic.

The fix is to declare `nbd` as null before the transaction and construct it right after reopening `btr`. It still has to be built before `__nestedProjectData` is cleared at the end of the handler, and inside the transaction is still early enough. The comment changes from "before" to "inside". I should look at whether any code in the lambda, or after it, uses `nbd` when the transaction fails early, because it would then be null. A test should start with a non-dynamic block, add a visibility parameter through the command, and check that the nested data reports it as dynamic.